The V8 editor actions and data classes don't compile cleanly once the V8 contract assembly is referenced next to another assembly that declares the same `IxteMex.Api.*` namespaces, such as stubs, `Data.Common.IEntity` and editors. The compiler can't tell which one is meant. These files should bind to the V8 contract types unambiguously, and lookups that should still see the other assembly's exception and extension namespaces should keep doing so.

Right now this street-editing action imports `IxteMex.Api.Editors.Stubs` and, in `ToString`, casts `Street` to the fully qualified `IxteMex.Api.Data.Common.IEntity`. That qualified name resolves by namespace alone, so with two assemblies contributing `IxteMex.Api` types the reference either becomes ambiguous or binds to the wrong `IEntity`. If it binds wrong, the `as` cast quietly returns null and `ToString` prints the stub's own string instead of its Id. My fix is to reference the V8 assembly under an extern alias, `IxteMexApiV8`, and qualify the stubs import and both `IEntity` casts through it. I'm not renaming namespaces, because the V8 contract namespaces probably aren't ours to change.

The file keeps its existing `using IxteMex.Api.Exceptions` and adds the aliased one next to it, since exception types may live in both assemblies. The same pattern has to be applied to every sibling action, editor and data class that names `IxteMex.Api.*`, including the explicit `IEntity.Id` implementations. The project reference also needs the alias set, which I still need to check. A test should build a delete-street action with an entity-backed `Street` and assert that `ToString` shows its Id. With an unset `Street` it should show "null".